When there is more than one cost centre, building the stock list fails if the list table has no per-cost-centre columns for a given cost centre. It should fill in whatever columns exist and still total Stock and Cost. Other cost centres or layouts then work.

When WorkingDataTableForPreList[1] has more than one row, the code writes qua into "Stock " + CostCentreName and amo into "Cost " + CostCentreName. When qua is not zero, it writes amo / qua into "Unit cost " + CostCentreName. It does this without checking that ListDataTable actually has those columns. If a cost centre has no matching columns, the DataRow indexer throws and the whole list build stops. The aggregate "Stock" and "Cost" columns are filled by summing with GetDoubleValue, but only after the per-centre write that throws, and they should keep being updated.

I'll check once, with ListDataTable.Columns.Contains on "Stock " + CostCentreName, and guard all three per-centre writes with that check. This assumes the Stock, Cost and Unit cost columns are always created together, which I should confirm where the columns are added. The totals stay unconditional. A test should have two cost centres where only one has columns, and check that no exception is thrown, that totals include both centres, and that the per-centre values appear only where the columns exist.